When the list's model is loaded or shown again, the configuration view does not reliably reflect it. The bindings can keep showing the previous configuration, and the advanced filter list is not refilled from the model. The view should resync each time, including when the notification arrives off the UI thread, so users see the current filters.

The view exposes SubVM_Config, which holds a Model and a VM_Document with dt_ChampRef and dt_Groupe. Nothing in the view currently responds when that model is loaded or redisplayed. The DataContext stays pointed at whatever it held before. lst_Slots_Filtres also keeps stale content instead of the model's list_filtres. I want a handler with the usual (sender, EventArgs) signature. It should reset DataContext to null and then back to SubVM_Config. Assigning the same instance again would not raise a DataContext change, so the bindings would not re-evaluate. After that it reloads the filter slots through Charger, passing the model's filters together with the field and group tables.

The event may fire from a loading thread, so the handler checks Dispatcher.CheckAccess and re-invokes itself on the UI thread if needed. If Model is null, for example before anything has loaded, the filter reload is skipped to avoid a null reference. The handler still needs to be subscribed to the view model's load or redisplay event, and I should check where that event is raised. A test should confirm that raising it from a background thread refills lst_Slots_Filtres and that a null Model does not throw.